Converting geocentric XYZ back to geodetic coordinates gives wrong longitudes. Points in some quadrants come out shifted into the wrong half-plane, and a point with X equal to zero divides by zero. Every point needs its true longitude so that the later projection and parameter conversions work.

In the XYZ-to-latitude/longitude routine, longitude is computed now as 180 plus the arctangent of Yin over Xin, converted to degrees. A plain arctangent of a ratio only gives results between -90° and +90°. Adding a fixed 180 moves every result into one half-plane whatever the signs of X and Y are. So points with positive X, which should have longitudes near zero, come out near 180°. When Xin is zero the ratio is a division by zero.

I plan to use Math.Atan2(Yin, Xin). It looks at both signs and gives all four quadrants in (-180°, 180°] with no special case for X = 0. Fixing the offset by quadrant by hand would copy what Atan2 already does. A test should check points on each axis and in each quadrant, including X = 0 with Y positive and with Y negative. The latitude path stays as it is. Callers that take this output as degrees and convert it to radians before projecting probably need a look to confirm they do not expect a 0–360 range.